Two static fields in this Persona interop class only ever get written. `SetContentAccountRetentionMode` stores a flag that nothing reads, and `DisableRegistrationReminders` sets a "disabled" flag that nothing reads either. Remove the dead state so readers don't assume these choices have effects they don't.

Right now `SetContentAccountRetentionMode` copies its argument into `s_contentAccountRetentionIgnored`. `DisableRegistrationReminders` sets `s_registrationRemindersDisabled` to true and clears `s_registrationReminderSet`. As far as I can tell, nothing in the class reads either of the first two fields. There is no session for a sign-out to act on, so the retention choice goes nowhere. The reminder state that matters is `s_registrationReminderSet`, which the disable call already resets. I still need to search the rest of the project for any other readers before deleting them.

I'm keeping both public entry points and their signatures, including the `MarshalAs(UnmanagedType.U1)` attribute on the bool. Native or managed callers probably bind to them, so removing the methods would break those callers. The retention setter becomes an empty body, and its doc comment will say that nothing takes the choice. `DisableRegistrationReminders` keeps clearing `s_registrationReminderSet`. A test should check that calling the setter with either value doesn't throw, and that after `DisableRegistrationReminders` the reminder is no longer set.